With unequal transitions (L1 ≠ L2), the curve versine calculation puts QZ and the key points in the wrong place. Modes 0 and 3 treat the versine centroid as QZ and centre ZY..YZ on it. That is only true when both transitions are equal, so ZH, HY, YH and HZ shift and the shifts come out non-zero even for an exact curve. QZ should be the middle of ZY..YZ, consistently across modes 0, 1 and 3. The 差累计 column should also be exposed and refreshed like the other row values, so that it shows and can be checked.

Today Weizi adds up each row's daoleiji, the reverse running sums, and passes that total to CalculateLinePositions as the QZ term. QZ therefore lands on the versine centroid. Cejihe does the same: it takes the centroid station qzzhan from Zhongxin and sets the middle of ZY..YZ at qzzhan·c. Mode 1 does not share this path. It inlines its own QZ as ZH + L1/2 + cang/2, which is the true middle of ZY and YZ. So the modes already disagree.

The cause is geometric. The transitions straddle ZY and YZ, each spreading half its length to either side. When L1 ≠ L2 the versine mass is not symmetric about the circular middle, and the centroid sits (L2² − L1²)/(24·S) m beyond the middle of ZY..YZ, where S is the ZY..YZ length Σf·c/f_c. In Cejihe, ban is Σf·R/(1000·c), half of S, so the correction becomes (ll2² − ll1²)/(48·ban) subtracted from qzzhan·c. With equal transitions it vanishes, and existing results stay as they are. Mode 3 places its candidates through Cejihe too, so the least-squares fit also starts scoring the right geometry.

I could keep feeding the centroid into Weizi and correct it there. Cleaner is to have Weizi take the Jihe itself and derive QZ from the curve: (ZH + HY + YH + HZ)/(4·jiange), the midpoint of ZY = (ZH+HY)/2 and YZ = (YH+HZ)/2. That is exactly mode 1's inline expression expanded: ZH + L/2 + (L1 − L2)/4. Mode 1 can then call Weizi too, and its duplicated CalculateLinePositions and Baoliuweisu calls go away. Both Weizi call sites, the one after the radius search and the one after Cejihe, already hold g, so the signature change is local. Zhongxin stays the centroid, and its summary should stop claiming it is what CalculateLinePositions receives. The summaries for Cejihe and Weizi, and the class documentation for mode 0, need the new statement of where QZ lies. The Cejihe length text should give the whole S = Σf·R/(500·c) rather than a half on each side.

Edge cases: the correction divides by ban. A zero versine sum is probably rejected before Cejihe runs, but that needs a look. Rounding stays where it is: R is rounded to 2 places and the key points go through CalculateLinePositions as before. The QZ option of the curve-station helper elsewhere has to follow the same definition, L/2 + (L1 − L2)/4 after ZH, or the two tools will disagree.

Separately, the shifts-as-a-whole loop writes hang.caleiji directly, and so does the reset, so the UI is never told it changed. I'll route both through the Caleiji property, which raises Ongengxin. daoleiji stays a plain field, since Weizi no longer reads it.

Tests should build measured versines of an exact curve with R 500, c 10, L1 20 and L2 40. That gives ZH 3, HY 5, YH 12, HZ 16 and QZ 9, with the centroid 0.05 station beyond. The tests should assert that mode 0 with the given L1 and L2, and mode 3 searching R, L1 and L2, recover those stations and 500, with Banboliang near zero on every row. The gap example should also pin the Caleiji column.